On the BYT department edit form, a failed save goes unnoticed. If inserting or updating the department record affects no rows, or the background save throws, the progress dialog closes and the form carries on as if the save worked, so the user believes data was stored when it wasn't. A failure should show an error message instead. Also, editing the department code field does not count as a change the way edits to the other fields do.

At the moment the SaveData branch of the background worker calls the update or insert method on DMDC_DepartmentBYTPresenter and writes a MediboxLog only when the result is greater than zero. When the result is zero it does nothing and still reports SaveData as the result. bwAsync_WorkerCompleted closes mProgress and then switches on (ProcessingType)e.Result without checking e.Error. So a zero-row save looks like success, and an exception in DoWork would probably surface again when e.Result is read. The cleanest fix goes through the error channel BackgroundWorker already provides. In the worker I throw InvalidOperationException in the else branch of both the update path and the insert path. In the completed handler I check e.Error right after closing the progress dialog, show "Có lỗi xảy ra !" with a translated "Thông Báo" caption through BradaliaMessageBox, and return before touching e.Result. That handles real exceptions and zero-row results the same way, and it avoids adding a separate failure value to ProcessingType.

Separately, txtMaKhoa has no TextChanged handler. I hook it to Control_TextChanged, which the other inputs probably already use to mark the form dirty; that still needs a check. A test should confirm that a zero-row update or insert shows the message, that no log is written, and that the success path is unchanged. It should also confirm that typing in the code field now flags the form as changed.